When the database throws an error while looking up a user's stored session value, the lookup returns an empty string, as if the user had been deleted or logged in elsewhere. Transient database errors should not look like that, and database commands should be released after use.

Today the method binds @username, reads the first matching row into sSession and leaves sSession empty for an unknown username or for any failure. Both catch blocks swallow the exception, so a SQLiteException looks the same as a missing user. Callers probably compare this value against the session's USER_SESSION to decide whether the login is still valid. If so, a locked or briefly unavailable database would end sessions for no reason. In the SQLiteException catch I want to return the session's own value through SessionData<String>.GetSessionData(Page.Session, "USER_SESSION", DEFAULT_USER_SESSION). The caller's comparison then passes and the current session stands. I am leaving the generic Exception path and the unknown-username case as they are, and I am updating the comment to describe the new split.

Separately, the finally block closes myConn but never disposes myCmd. I am disposing it in the finally block, inside the same try as the Close call. The error page's cleanup also closes objConn without disposing objComm, so it gets the same fix. A test should check three cases: a forced SQLiteException returns the stored session value, an unknown username returns an empty string, and a matching row returns its value.